Several player skills misbehave. Once five trip mines are placed, the player can never place another, even after all of them have gone off. Defense Mechanism adds a quarter of the player's health to his damage only on the first frame an enemy is aggroed, not for as long as the aggro lasts. Charging Fire and Charging Power share one countdown, so one can cut the other short. The Gaia's Rage heal and the other heal attack ignore their configured base cooldowns and use fixed numbers. Each skill should behave as its rules describe.

The trip mine branch counts tripMineList and only places a mine while the count is under 5. Mines that went off are destroyed, but their entries stay in the list as destroyed references. So once five have gone off the list still holds five and the player is locked out. The simplest fix is to prune null entries from tripMineList right when PowerActive fires, before the count check. Pruning in the mine's own destroy path would need changes elsewhere. Pruning here keeps the fix local and is cheap, since the list holds at most five entries. A test should place five mines, set them all off with an enemy, and check that the next press places one again.

In the Defense Mechanism damage method, the bonus is returned only when aggroedNum > 0 and DMDCalled is false. Because the method sets DMDCalled to true, every later call returns nothing extra. I drop the DMDCalled condition so the bonus holds while anything is aggroed. I still set the flag, because other code may read it; I need to check how DMDCalled is reset and used. The test should aggro one enemy, run several frames, and expect damage of 50 + 175 × 0.25.

Charging Fire decrements and resets chargingCountdown, which Charging Power also uses. With both active, the timers interfere. I give fire its own public chargingFireCountdown, starting at 6 and resetting to baseChargingCountdown, which is the same reset value as before. Separately, GRHealAttack hardcodes 5 and the other heal attack hardcodes 12, ignoring baseAttackGRCountDown (8) and baseAttackAACountDown. Using the base fields makes the cooldowns follow configuration. Tests that assumed 5 or 12 probably need a look.